Several test classes each build their own copy of the boot scene: a main camera, a UI root holding a UI camera, and a Scene component on top. The copies have drifted apart. The UI root is called "UIRoot" in one place, "UIRootPrefab" in another and "UI Root" in a third. Culling masks and UICamera components are present in some copies and missing in others. Tests should all start from one scene setup that matches what the game looks for, and the scene tests should layer their viewport, skybox and name panel on top of that shared setup.

The scene tests currently have their own `StartScene`. It creates a "Main Camera" with a viewport rect and a Skybox, a "UIRoot" with a UI camera (layer 5 mask, UICamera), a "NamePanel" under the root, and the Scene. It then runs two frames. EffectsTests builds much the same thing but calls the root "UIRootPrefab" and adds an orthographic UI camera. SdkTests has a third copy with "UI Root", and its camera has no culling mask and no UICamera. The UI root name matters because UIUtil probably looks it up as "UIRootPrefab", so the names need to agree.

The shared fixture is getting a protected static `StartScene` that builds the bare main camera, "UIRootPrefab", and the UI camera with layer mask and UICamera, then returns the Scene. I'm keeping a scene-test-specific wrapper on top of it, renamed `StartSkyScene` so it doesn't hide the base method. After the base call it sets `Camera.main.rect` and adds the Skybox. It puts NamePanel under the root found via `GameObject.Find("UIRootPrefab")`, then runs two frames as before. Setting the rect right after creation, before Scene starts, should be fine, because the Scene only reads cameras once the next frame runs. The test that checks `scene.mainCamera.rect` equals `scene.uiCamera2D.rect` still depends on that order holding.

The other callers follow. SceneFindsItsCameras now expects `uiLayer2D.name` to be "UIRootPrefab", and the camera-zoom test switches to the new wrapper. EffectsTests reads its cameras back from the scene after a step and applies the orthographic and 2D event settings there. LogTests drops its reference to SdkTests. The fixture also picks up a server helper with cleanup in Dispose. The tests should still pin down that the named panel and layer are found and that the UI camera's rect follows the main camera's.